The polygon (radar-style) graphic draws its first corner at the wrong distance from the center, because that corner ignores the configured line length while all other corners use it. The shape comes out distorted. Every corner should scale consistently so the polygon closes correctly.

In the vertex-building loop, the i == 0 branch sets start and end to values[0] * GetPoint(size, 0). That point leaves out lineLength. Every later corner is values[i] * lineLength * GetPoint(size, i), and the comment there even notes that the first corner is the exception. So the first edge and the closing edge both run toward an unscaled point. They meet the rest of the outline only when lineLength happens to be 1.

The fix is to multiply the first corner by lineLength as well. The closing quad, which goes from the last corner back to start, then lands on the properly scaled point without further work. I considered dividing lineLength out of the later corners instead. That would change every existing shape, whereas lineLength is clearly meant to apply throughout. I'll update the comment to match.

The local start2 in the closing branch gets renamed start4. That rename is only cosmetic.

A test should use a lineLength other than 1 and check two things:
- the first vertex sits at values[0] * lineLength * GetPoint(size, 0);
- the closing edge connects the last corner to that same point.